The audio and intercom code in the ChaosMoons plugin is noisier than it needs to be. It spells out `System.BitConverter` and `System.StringComparison` even though the file already brings `System` into scope. It declares out variables on a separate line before the call that fills them. It casts a method to a delegate type when passing it to the message registration. I want this tidied to the usual modern C# style so the WAV decoding and handler setup are easier to read. Behaviour must stay exactly the same.

The file already relies on `System` being imported: `catch (Exception e)` and the use of `Exception` elsewhere compile without qualification. So the `System.BitConverter` calls in `DecodeWav` and the `System.StringComparison.OrdinalIgnoreCase` argument in the speaker lookup are redundant prefixes. `BitConverter` and `StringComparison` have no namesake in `UnityEngine` that would make the short names ambiguous, so I can drop the prefix. `UnityEngine.Object.FindObjectsOfType` is different. It has to stay fully qualified, because `Object` would clash with `System.Object`, so I leave it alone. `System.Text.Encoding.ASCII` is also out of scope for this pass. It would need a `System.Text` import, which I'm not adding.

In the resource loop, `int ch, rate;` is declared only to be filled by `DecodeWav(ms.ToArray(), out ch, out rate)`. Inline out declarations do the same thing in one line, and both variables keep the same scope inside the `using` block. This needs C# 7 or later. I should check the project's language version before relying on it, though the Unity/BepInEx toolchain probably supports it.

The registration call casts `OnMessage` to `CustomMessagingManager.HandleNamedMessageDelegate`. A plain method group converts implicitly as long as `RegisterNamedMessageHandler` has a single overload taking that delegate and `OnMessage` has exactly one matching signature. If either were overloaded, the cast would be doing real disambiguation. So I need to confirm `OnMessage` isn't overloaded in this class before removing the cast. The unregister-then-register order, and the comment about repeated `StartOfRound.Start` calls, stay as they are.

None of this should change runtime behaviour. The WAV parser still reads channels at offset 2, rate at 4 and bits at 14 of the fmt chunk, and still divides 16-bit samples by 32768f. The speaker match is still case-insensitive, and the handler still registers under `MessageName`. The only real check is that the project compiles cleanly with no ambiguity errors. A quick sanity test would be to load the embedded clips and confirm their lengths in frames match what they were before. It should also confirm that an intercom message still reaches `OnMessage` after a second `StartOfRound.Start`.